The `Press` command, which simulates a click on a target GameObject, walks every component and type-checks each one for the pointer-down and pointer-up handler interfaces. This is verbose and does needless work. Simplify it so it only visits components that handle those events, keeping the down-then-up behaviour.

Today `Press` loops over `Target.GetComponents<Component>()` twice. The first pass tests each component with `is IPointerDownHandler`, casts it, and calls `OnPointerDown` with a fresh `PointerEventData`. The second pass does the same for `IPointerUpHandler` and `OnPointerUp`. Every component is visited and tested even when it has nothing to do with pointer input. Unity's `GetComponents<T>()` accepts interface types, so I can ask directly for `IPointerDownHandler` and then `IPointerUpHandler` and drop the manual `is`-check and cast.

I keep two separate passes rather than merging them into one loop. That way every down handler still fires before any up handler, which is the current ordering, and a component that implements both interfaces still gets both calls. A new `PointerEventData` is still built per call, constructed the same way as before.

A test should put a component implementing both interfaces, plus a down-only component, on one object. It should check that each down handler is called exactly once, that the up handler is called once, and that all down calls happen before the up call.